When the menu's visibility changes, the change notification carries the name of the private backing field, not the public MenuIsVisible property. Bound views never pick up the new value, so the menu doesn't show or hide as it should. The notification should name the public property. The comment on the updated check should also state the intended behavior correctly.

The MenuIsVisible setter stores the value in menuIsVisible and then raises PropertyChanged with nameof(menuIsVisible). That yields the lowercase field name. Binding systems match the notified name against public property names, so any view bound to MenuIsVisible ignores the event and keeps the stale visibility. The fix is to pass nameof(MenuIsVisible). Using nameof on the property, not a string literal, keeps it refactor-safe. Other setters in the class probably deserve a look for the same field-versus-property mix-up.

While I'm in the file, the comment in the IsUpdated getter says an item flags itself updated only on selection. The fallback to MenuItems.Exists(t => t.IsUpdated) is meant to cover deselection too, so I'm rewording the comment to say that, with no change to the logic. A test should subscribe to PropertyChanged, set MenuIsVisible, and assert that the reported PropertyName equals "MenuIsVisible".